When the query view prepares its request, it temporarily places the measure (key figure) structure on the free axis and takes it off again. Listeners on the free axis are muted during this. Today this happens even when the measure structure already sits on the rows, the columns or the free axis. When that happens, the temporary step can duplicate the structure, and taking it off again can pull it from the axis where the user put it. Afterwards the user's layout is damaged. The measure structure should be added to the free axis only when it is on no axis at all. An existing placement must stay untouched.

In this method of INAQueryView, the code first collects the row, column and free characteristics, the condition and the condition drill context characteristics. It then reads the free axis's raise-events flag. By the existing comment, it mutes events on the free axis while the measure structure is added and removed again, so the temporary change does not reach listeners or mark the result set as out of date. That muting assumes the structure was not on the free axis before the add. Nothing checks this today.

The cause is that the add/remove pair is unconditional. If the key figure structure is already one of the row, column or free characteristics, adding it to the free axis either duplicates it there or moves it off its real axis. The following remove then takes it away entirely. The query ends up without its measures on the axis the user chose, and because events were muted, nothing notices the change. So I want a single decision made up front: look up the structure through getKeyFigureStructure(). If rowCharacteristics, columnCharacteristics or freeCharacteristics already contains it, set the local to null, meaning "nothing to add". The add and the later remove then both key off that one local. I put a comment on it so the rule is explicit. I also keep an internal keyFigureStructure field on the query view to hold the structure. Related classes (INAFormulaCapabilities, INAQvStructureHierarchyLevel, INAQvStructureMember) gain an internal structure field alongside; how each is filled still needs a look.

A different approach would be to remember whether the add actually changed the free axis and undo only in that case. But that depends on how ModifiableList treats a duplicate add, and on ordering details I would rather not lean on. A containment check against all three axes is explicit and cheap, and it does not care how the list behaves. Checking only the free axis would not be enough, because a structure on rows or columns would still be moved.

Edge cases: getKeyFigureStructure() may return null when the query has no measure structure. The null check must come first so there is no contains call on null, and the rest of the method must already treat a null measure as "nothing to do". The add, the remove and the restoring of the raise-events flag afterwards must all be guarded by measures being non-null. Otherwise a null would be added to the free axis, or a structure that was never added would be removed. The muting itself can stay as it is: when nothing is added, muting and unmuting around no change is harmless. I still need to check the lines further down to confirm every use of the measure variable sits behind that guard.

Tests should pin down four cases. First, with the measure structure on rows, after the method runs it is still on rows, in the same position, and nowhere else. Second, the same holds for columns. Third, with the structure already on the free axis, the free axis keeps exactly one copy and its order does not change. Fourth, with the structure on no axis, the request is built with it, and afterwards no axis holds it. A further check should confirm that the free axis raises no events in any of these cases, and that a query without a key figure structure runs through without error.